The DALI group checkboxes in the commissioning device view model do not follow the live device. When a device's DALI group membership changes after the view model is created, the view model keeps showing the old values even though the UI seems to be told something changed. Separately, reading properties such as ObjectId, Name, Description, DeviceType, Application or CBusGroup too early can throw a null reference error. I want the sixteen DALI group values to track the live device reliably on the dispatcher, and those string properties to return null instead of crashing before they are ready.

Right now the view model copies DaliGroup1 through DaliGroup16 from the live device once, by assigning to its own settable properties. Then, for each group, it calls WhenAnyValue on the live device and pipes the result into ToProperty targeting the same property on this view model, throwing away the helper that ToProperty returns. That pattern fits a read-only property backed by an ObservableAsPropertyHelper field, like ObjectId or IsConflicting. The DaliGroup properties are ordinary read/write properties with their own backing storage, so the discarded helper holds the latest value where the getter never reads it. At best the UI receives a change notification and then reads the stale value. Either way, later changes on the live device never reach the DaliGroup values.

The fix I want keeps the properties settable. For each group I subscribe to the live device's WhenAnyValue stream, move to the dispatcher with ObserveOn on schedulerService.Dispatcher, and assign the value through the property setter. Updates then land in the real backing value and raise change notification through whatever the setter does, probably RaiseAndSetIfChanged like the ShortAddress setter. I considered turning the sixteen properties into helper-backed read-only ones instead. That would mean new fields and dropping the initial synchronous copies, and it would break any code or binding that writes these properties, which their existing setters suggest is intended. So subscribing and assigning is the smaller and more faithful change.

The string properties ObjectId, DeviceType, Name, Description, Application and CBusGroup dereference their property helpers directly. If a binding or a property-changed handler reads one of them before the constructor has assigned the helper, the getter throws. DeviceUsed already reads its helper with a null-conditional, so I follow that precedent and make these getters return null until their helper exists. Since they are all strings, null is a reasonable "not yet known" value. The unassigned-text logic for ObjectId should still be checked to make sure it treats null the same way it treats empty.

On edge cases: WhenAnyValue emits the current value immediately. Because of ObserveOn, that first emission arrives asynchronously on the dispatcher, after the synchronous copies have already set the same value. If the setter compares before raising, that produces no extra notifications. The subscriptions return disposables that I do not keep, much like the discarded helpers today, so lifetime stays tied to the live device's lifetime. It is worth checking whether the class has a disposable collection these should join. I also need to confirm the DaliGroup setters do not write back to the live device, because that would create a feedback loop once they are driven from its changes.

Nothing else in the view model should need to change. The IsConflicting and other fault helpers already use ToProperty correctly with stored fields. Views bound to DaliGroupN need no change, since the property names and types stay the same.

A test should construct the view model against a live device with a test scheduler standing in for the dispatcher. It should change several DaliGroup values on the live device, advance the scheduler, and assert that the matching view model properties now hold the new values and raised change notification. It should also assert that nothing changes before the scheduler advances, which shows the dispatcher hop is respected. A second test should read Name, ObjectId and the other string properties while their helpers are unset and expect null rather than an exception.